Several identifiers in the game code are misspelled: `accell`, `UpateTrailer`, `breaking`, `turnRoation`, `PrimayIconPos`, `DifficutyText` and `BreakSprite`. This makes the code harder to read and search. They should be spelled correctly everywhere they are used, and gameplay behaviour should stay exactly the same.

The demo update nudges `Player.accell` up by 0.0001 per update whenever it is below 0.001. The trailer logic lives in a private method spelled `UpateTrailer`, and the menu code calls it from the trial-mode branches and from the AreYouSure state. Nothing is broken. These are naming defects, and they spread across the player fields, the tutorial sprite, the HUD icon position and the difficulty text. I'll rename them to `acceleration`, `UpdateTrailer`, `braking`, `turnRotation`, `PrimaryIconPos`, `DifficultyText` and `BrakeSprite`, and rename `UpdateBreaking` to `UpdateBraking` as well.

A rename works only if every reference moves with it, so I'll use the IDE's rename and not find-and-replace. That avoids clobbering the correctly spelled "Brake" content path and `JennaBrake`. I also need to update the test that reads the player's acceleration. The member declarations sit in files I haven't opened yet, so I should check them too. A clean build is the main check, and the existing throttle test should still pass unchanged apart from the new member name.